Fund hold requests to BOB are being sent when they shouldn't be. An order that the SIP run has already rejected still gets a hold if its auto-fund-hold flag is set. When the manager version has no matching limit periodicity rows, a hold still goes out with an empty Periodicity node and list. Neither case should send a hold request or write a bank request row.

In the loop over SIPListMgrWise, the first gate is EQSIPScrip.AutoFundHoldFlag. A scrip that validation rejected earlier in the run still sets IsValidationFailed, but nothing checks it, so the bank is asked to block funds for an order that will never be placed. The periodicity lookup filters dtPeriodicityMapping by sVersionNumber equal to strManagerVersion and then tests the resulting list only for null. ToList never returns null, so that test always passes. An empty match therefore flows through and builds an empty Periodicity element. The comment even says this happens when the manager entry has an empty version.

I'll add !IsValidationFailed to the flag check, so rejected orders are skipped before any manager or amount work is done. I'll also require the periodicity list to have at least one row, which means the whole request-building block is skipped instead of producing an empty node. I'm gating at the existing if statements rather than filtering the list upstream, because that keeps the per-scrip skip in one place. The comment should now say that no hold is sent in this case. Tests should check two things: a rejected scrip returns an empty result, and a manager version with no periodicity rows (for example one changed in tbl_ManagerVersion) also returns empty and leaves no tbl_PGBankRequest row.